The FMTAPI windows for adding a product and adding a family are two copies of the same form. Each declares its own name label, mandatory name box, description label and description box, and each lays them out with an identical designer routine. They differ only in which item's add method their OnAction calls. Any fix to the shared layout or behaviour has to be made twice and can drift between the two. I want one shared definition of the add form, with each window keeping only its own add call and its own per-window resources, and no change in what users see.

Right now frmActionWindowFMTAPIAddProduct and frmActionWindowFMTAPIAddFamily both derive straight from frmActionWindow. Each declares labelName, textBoxMandatoryName, labelDescription and textBoxDescription. Each has a constructor that calls a private InitializeComponent. That routine builds the four controls, adds them to clientSpace, applies resources from a ComponentResourceManager typed to the window's own class, and sets Name to the class name. The only real difference is OnAction. One casts to BLEItemFMTAPIProducts and calls AddProduct. The other casts to BLEItemFMTAPIFamilies and calls AddFamily. Both pass textBoxMandatoryName.Text and textBoxDescription.Text.

I'll move the controls and the designer routine into an abstract base, frmActionWindowFMTAPIAdd, that derives from frmActionWindow. Both windows then derive from it and keep only OnAction. The two text boxes become protected because OnAction reads them, and the labels stay private. The catch is resources. Each window has its own resource set, keyed by its own type, so the texts and layout per window must keep coming from there. The base builds its ComponentResourceManager from GetType() instead of typeof(...) and sets Name to GetType().Name. A Product window then still reads the Product resources and is still named frmActionWindowFMTAPIAddProduct. I could move the resources into the base and switch the texts in code, but that throws away the per-window localisation already in place. It would also make the base know about every subclass.

Some edge cases need care. GetType() in a base constructor returns the most-derived type, which is what I want here. It does mean the base's own resources are never used, so the base should stay abstract and should probably not be opened standalone in the designer. The resource keys in each window's resources have to keep matching the control names the base uses: labelName, textBoxMandatoryName, labelDescription, textBoxDescription and $this. The resource files probably need a look to confirm nothing changes there. The header comments move too. The "name is mandatory, empty description takes the name" note goes to the base, and each window's comment only says which add method it calls. The update windows can get the same treatment with a parallel frmActionWindowFMTAPIUpdate base.

A test should open each add window and check three things. The labels and layout must come from that window's own resources. Name must equal the concrete class name. OnAction must still hand the entered name and description to AddProduct or AddFamily respectively.